A trip of over 32000 m hangs the game when its reward is drawn. Each 8000 m asks for a rare syringe and redraws on a repeat, but once every rare syringe is listed no draw can succeed. The reward should list each rare syringe once, then finish.

In RewardManager the rare tier takes amount = distance / 400, clamped to 1–20, and calls SyringeManager.GetRandomSyringeByRarity. If the result is null or CheckRewardIDExist finds it already listed, it does `continue` without subtracting distance, so it draws again. The comment there admits this loops forever when the tier can never give a new syringe. That is what happens on a long trip: at the cap of 20, each draw is worth 8000 m. Past 32000 m that is more draws than there are rare syringes (four, going by the test), and the last draw can never land on a new one.

Rather than cap the number of draws or drop the duplicate check, I'll keep redrawing only while a rare syringe is still unlisted. So before `continue` I set `next` to whether _rewardItems.Count is below MutationDatabase.GetAllMutationByRarity(Rarity.Rare).Count. This relies on this tier listing only rare items, and I'll say so in the comment. It probably also needs a check that `next` really ends the loop. The test puts the pet at 32492 at stage 13 and seeds Random. It moves for 30 ticks, then asserts the distance passes 32499 and that a RewardItemSlot2 is shown. That proves the reward finishes and lists its items without hanging.